The surface type names are inconsistent across the codebase: the ceiling is spelled `CEIL` in some places and `Ceiling` in others, alongside similar all-caps/PascalCase mixes. The goal is one consistent ceiling name everywhere, so the whole solution builds again and ceiling surfaces render as they do today.

This renderer checks `surface.Type == SurfaceType.Ceiling` in two places. The first decides whether to walk `Get.CurRoom.GroupObjects` after the wall back-side shapes are drawn. The second sets `isCeiling` in the method that clips regions through an offscreen bitmap. The callers I am touching elsewhere are switching to `SurfaceType.Ceil`, next to `Wall` and `Floor`, so the enum is probably settling on PascalCase with `Ceil` as the ceiling member. Once that holds, `Ceiling` no longer resolves and this file stops compiling. The fix is to point both checks at `Ceil` and leave the logic alone.

I could keep `Ceiling` as an alias value in the enum instead. I am not doing that, because it keeps two names for one thing, which is the inconsistency I am removing. It would also invite duplicate case labels in switches. I still need to check whether `SurfaceType` is ever saved or parsed by its name. If it is, a rename could break loading old data. For tests, the build must pass, and a ceiling surface must still trigger group-object drawing and take the `isCeiling` path.